The overdue bills page misbehaves in several ways. With "overdue only" selected, sorting by due days or by amount brings back every bill. A party with no phone number gets the "app not installed" alert instead of the not-found alert. Typing a non-numeric rate or day count crashes the interest calculation. Interest and net totals show as bare numbers, not rupee amounts. PDF exports made twelve hours apart can overwrite each other. Opening one bill quietly switches the whole page to that bill's company. Each of these should just work as users expect.

The due-day and amount sort handlers always pass `invoiceList` to `AllPartyWiseGroup` or `AllCompPartyWiseGroup`. When `isOnlyOverDue` is set, the visible list was built from `OverDueList`, so one tap on a sort header brings back every bill while the picker still says overdue only. The fix is to choose the source the same way the rest of the page does: `isOnlyOverDue ? OverDueList : invoiceList`, then order it. I keep the toggle flags and their flip-after-sort timing exactly as they are. The sibling pages need the same source selection in their date, due-day and amount sorts and in invoice-number search, so the picker is respected everywhere.

The share path checks `_PartyModel.PhoneNum.ToString() != string.Empty`. Calling `ToString()` on a null `PhoneNum` throws, so the code drops into the catch block and shows the not-installed alert, which tells the user the wrong thing. Using `string.IsNullOrEmpty` sends a party with no number to the not-found branch. I could catch `NullReferenceException` separately, but that hides a plain null check inside exception handling.

In the interest calculation, `Convert.ToDecimal` throws on anything that is not a number, and `InsertRate.Text.Trim()` throws if the text is null. I switch to `decimal.TryParse` for the rate, the fixed days and the year length, so bad input counts as 0. A blank rate is still written back as "0". The 365-day fallback must still cover a blank, zero, negative or unparseable `tbDays`, which also keeps the divisor from being zero. `TryParse` leaves the value at 0 on failure, so a bad rate gives zero interest rather than a crash. Culture handling stays the current culture, as `Convert.ToDecimal` used.

The totals are built with `string.Format(new CultureInfo("hi-IN"), "{0:c}", x.ToString("0.##"))`. The argument is already a string, so the currency specifier has nothing to act on and the user sees a plain number. Passing the decimal itself gives the hi-IN currency form. This also changes the share message, since `msgTotalInterest` and `msgNetAmount` reuse the same text. That is the intent, but it does alter the message wording.

The export name uses `ddMMyyhhmmss`. Because `hh` is a 12-hour clock, 02:15:30 and 14:15:30 on the same day produce the same name. `HH` fixes this with no other effect, and the sibling page has the same pattern to correct. In the item-tapped handler, the party is read from the page's `_database` before the path switch, and then `_database` is replaced with the tapped bill's company. The party may come from the wrong company, and every later query on the page goes to that company. A local `SQLiteUtil` for the bill's path, used for both the party and the company, fixes both problems and leaves `_database` alone. What happens when `ICompPath` resolves to null still needs a look.

Tests should check these cases. In overdue-only mode, sorting by due days or amount, ascending and descending, returns only bills with `OverDueDays > 0`. A null `PhoneNum` leads to the not-found alert. Rate or day text such as "abc" gives zero interest or a 365-day year with no exception. The totals text carries the hi-IN currency formatting. Two timestamps twelve hours apart give different file names. After tapping a bill from another company, the page's queries still hit the original database.